When programming a transceiver from a chosen file, the work runs on a background thread. If it fails there, the exception goes uncaught and can bring the application down with no explanation. The user should instead see a message saying what went wrong.

Today, after the file dialog returns, the handler builds an args array from sTransceiver, the chosen file name and the progress form's ViewModel. It starts a new Thread on ExecuteCalc so the dialog can return at once. Nothing joins that thread, and nothing catches an exception thrown on it. In .NET an unhandled exception on a worker thread usually ends the process, so a failed programming run probably crashes the app silently.

I'll keep the fire-and-forget thread and wrap the ExecuteCalc call in a lambda with a try/catch on Exception. The catch shows ex.Message in a MessageBox. Showing a MessageBox from a non-UI thread works with no owner window, so I don't need to marshal back to the UI. I need to add a System using for Exception and update the comment. I'm not touching ExecuteCalc itself. It still needs a look to see whether the progress form is left open after a failure. A test should pin down that an exception thrown in ExecuteCalc gives a message rather than a process crash.